In the Config parsing helper, the local array that holds the parsed numbers is called `section`, but it holds parsed values, not a config section. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

The generic helper splits input into `items`, allocates a `T[]` of the same length, and converts each entry. A float goes through Convert.ChangeType with InvariantCulture, and an int goes through int.Parse. Any other type is left at its default. The array is named `section`, which suggests a config section or sheet range rather than the converted results. I'll rename it to `values` everywhere it appears in that method: the allocation, the loop bound, both assignments and the return. I'm using a plain rename and not restructuring the conversion branches, because the goal is only readability. The method's type checks, its early null return and its return type stay as they are.

This is part of a wider naming cleanup. A command runner elsewhere gets the same treatment, with a terse `w` becoming `words`. The name is local, so no callers are affected. Behaviour doesn't change, so existing tests of the array parsing, such as float and int inputs and length matching the item count, should pass unchanged. No new test is needed beyond confirming it compiles.